When hero 100024 uses its skill, it lays a mine one row ahead. An enemy hero that walks onto that tile and stops there should take the mine's damage. For the rival's healer, which has 100 hp, that is 50: its HP should drop to 50 and a "-50" number should float up. The mine should then be gone, both from the battle's attachment registry and from the scene, and no errors should be logged. Today the mine does not reliably go off this way, so a core battle mechanic is broken.

In the mine attachment's trigger code, every hit path calls base._on_hit_effect. That covers a hit at the target unit's position when the first mine target stands on the mine's own tile, and a hit at the mine's position in the other cases. These are direct base calls, so any override of _on_hit_effect in the mine class is skipped. Probably that override is where the mine's own work happens, such as applying damage, showing the number and cleaning itself up, and skipping it is why a hero stopping on the mine doesn't get the full result. The fix is to call this._on_hit_effect on all three branches. Then dispatch reaches the mine's version, and the logic that picks a position (target unit or mine) stays as it is. I'd rather not copy the override's behaviour into each call site, because that would split the logic in two. I still need to check that the override doesn't itself call back into the same path in a way that runs twice.

The test should walk the real flow. It switches to the team that has hero 100024 in slot 4 and starts a casual match against a scripted rival. It drags the hero so its skill lays the mine, then checks that the Attachment_3 view exists, that its skillClassName is AttachmentMine, and that Battle.GetAttachment returns the same object by UID.

Next the rival moves its healer down column 4 and stops on the mine tile. The test should pin the HP label at "50" and a "-50" mesh text in the scene. It should also check that Battle.GetAttachment now returns null for the mine's UID, that the Attachment_3 object is gone, and that EngineHost.Errors is empty, so the cleanup happens without exceptions.